The test helpers have two separate loopback HTTP servers. One is the endpoint used by the bridge tests. The other serves in-memory zip files to the texture tests. Both repeat the same listener loop and port handling. I want a single test server that can answer by requested path and with raw bytes, so the texture tests can use it. Then there is only one listener implementation to maintain.

Today `ServidorArchivos` wraps its own `HttpListener` on a free port from `TorreDexPrueba.PuertoLibre()`. It looks up the request path, with the leading slash trimmed, in a dictionary and answers 200 with the bytes or 404 with an empty body. `EndpointPrueba` does nearly the same thing. The differences are that its responder only sees the request body, it returns a string that gets UTF-8 encoded, and it records the Authorization header and body. Folding the file server into `EndpointPrueba` needs two things: the responder has to see the path, and it has to return bytes. Zip contents cannot go through a string.

I'll add a second constructor taking the path and the body and returning a code and a byte array. The existing string-body constructor chains to it, so current callers keep the same behavior, including a null response becoming an empty body. I'll also expose `Url`. `ServidorArchivos` becomes a static `Archivos` class with `Servir` building the endpoint and `Zip` unchanged. The `System.Net` using goes away because nothing in that file needs it anymore. The texture tests then hold a `Puente.EndpointPrueba`. I still need to check that those tests only use `.Url` and did not depend on the removed `Dispose` on the old type. Tests should pin down that a missing name still gets a 404 and that the zip bytes arrive intact.